When a new picture is opened, or a result is shown again after another run, the image shown before is never released. Memory use grows with each open, and a previously opened file can stay locked. Replaced images should be released as soon as they are swapped out.

Right now two places assign a new Image to a PictureBox without disposing the one it replaces. In the result path, the code assigns pb.Image = new Bitmap(bm), copying bm because bm is disposed when its using block ends. Every earlier copy is left alive until the finalizer runs. In the open path, pictureBox_openFile.Image is set to img, which was loaded from fileName. An image loaded straight from a file probably keeps a handle on that file, though that still needs a look at how img is created. So replacing the image without disposing it wastes GDI memory and likely keeps the old file locked.

The simplest fix is to dispose the current Image when it is non-null, right before assigning the new one. On the first run Image is null, so the check matters. I am not wrapping the whole image lifecycle differently, because the copy approach for bm already works. A test should open two files one after the other and confirm the first file can then be deleted or overwritten. It should also run the process twice without memory growing.